The gnome slot's bonus game is not covered by the host tests. Nothing checks that pulling the mine's levers (typing `pick 1` to `pick 5`) leads on to the chest game (`door 1` to `door 3`). Nothing checks that a wagon shows the coefficient it won, or that the info bar's win matches the game's total at the end. I want a test that plays the whole gnome bonus through, so that breakage in this flow is caught.

The bonus-playing loop types a word every 20 frames, starting on frame 0. That means the first word arrives on the same frame the bonus is found running, probably before the scene's scripts have finished starting up. For the gnome mine, the levers are likely not ready to take a pick that early. I will keep the period of 20 and move the typing to frame 10 of each period. That gives the scene half a period before the first word and does not slow the other slots' tests.

The new test opens "gnome" and finds WagonGame/Mine and ChestGame/Chests under the bonus game. It drives the same door-game helper the previous test uses. While the chests are shown it types a door word. While the door game is starting but the chests are not yet active it types nothing. Otherwise it types a lever word. For each answer with a positive score while the mine is active, it waits 2.5 seconds so the gem-drop clip can call its events (ClipEvents waits its length, 1 second by default). It then expects one of the mine's SpriteFont texts to hold the answer's Coef. The test should pin down three things. The chests must actually be played. The door answer must be the third one. The final TotalWinScore must equal the info bar's win to six places. This depends on the gnome scene and its clip events being built on the host side.